When a beam's type id already names an element type in the project, beam creation reports success but places no beam, so mapped types silently produce nothing. Separately, a circle drawn as two half-circle beams (and walls) only partly carries the drawing's id: not every half is tagged with the UID. Both should work: a mapped type id should be used as is, with the beam on its line's level, and every half of a split circle should carry the drawing id so later syncs can find it.

Right now the circle beam method looks up EID as an ElementType, and everything after that sits inside the branch where that lookup returns null. The comment there says so outright: when EID already names a type, the method creates nothing and still returns true. So the normal "mapped type" path is the one that does nothing. The line path probably has the same shape, since the new line test expects a beam from a mapped id. I still need to check that. The same circle method also makes two half arcs, 0 to π and π to 2π, and by its own comment keeps only the second instance for tagging. The first half beam is never given the drawing id.

I don't want to duplicate the placement code for the two cases. I'd rather fold the lookups into one condition: use eType when it exists, otherwise fall back to GetFamilySymbol by name, then run one shared body. That flattens the nesting and keeps the fallback order. Inside that body, I call GeneralUtils.AddAutoCADGUID on the first half-arc instance right after it is created. Then I do the same for the second, which stays behind its existing null check. The activation step for an inactive FamilySymbol stays as is, and it now runs for mapped types too, which they need.

One edge to keep in mind is that a mapped id may resolve to an ElementType that isn't a FamilySymbol. Then the cast gives null and the IsActive access would fail, so that case deserves a look. Level lookup stays the same, through GetLevelFromPoint1 and GetLevelFromName. The wall circle path also needs checking, because the test expects both wall halves tagged too.

The tests should pin both behaviours. First, CreateCurveBeam with a line and a real FamilySymbol id returns true and yields one FamilyInstance whose LevelId is the project's single level. Second, a circle through both CreateCurveWall and CreateCurveBeam yields exactly four elements. Each of them must carry "C-1" in the GUID field of the basic schema entity.